The report code no longer builds against the rest of the project. The localized strings class is now reached in the root application namespace rather than under the Properties namespace. The plotting library has been upgraded, and the plot model no longer accepts legend settings directly, so the report chart's legend setup fails to compile. A few imports in this file are probably unused or point at namespaces that may be gone. The report should build again and behave as before: localized warning boxes for faulty axes or robots, and the legend outside the chart on the right, middle, with the same font.

This report class does two things that break after the wider changes. When an axis has a bad status, it looks up a localized text. It builds a ResourceManager over the base name "Calmerix.Properties.Strings", takes the assembly from typeof(Calmerix.Properties.Strings), and fetches the key "AxisStatus_" plus the enum name. If that text is blank it falls back to the raw enum name. It then shows a WinForms MessageBox titled Error_Print, wrapped in MessageBoxManager Register and Unregister so the OK button reads Strings.PE_OK. A robot gets a similar warning box. All three message paths name Calmerix.Properties.Strings in full.

The strings class is now declared in the Calmerix namespace, not Calmerix.Properties. Its ResourceManager still uses the base name "Calmerix.Properties.Strings", so the .resources data did not move, only the type. Every fully qualified reference to Calmerix.Properties.Strings therefore fails. This file sits in Calmerix.Reports, so a plain Strings already resolves to Calmerix.Strings without any import. The file already calls Strings.PE_OK unqualified, so I use the short name everywhere, including the typeof passed to ResourceManager. I keep the hard-coded base name "Calmerix.Properties.Strings" as it is, since it still matches the embedded resource. The using for Calmerix.Properties goes; if that namespace still holds other types, it could make Strings ambiguous. I also drop Calmerix.Reporting and Calmerix.Icons. I need to check that nothing else in this file uses types from either namespace, or whether they still exist at all.

The second break is the chart. The code sets LegendPlacement, LegendPosition, LegendFontWeight and LegendFontSize on the PlotModel. In the newer OxyPlot those live on a Legend object in OxyPlot.Legends, and the model holds a Legends collection. I could wrap this in a small helper, but this is the only legend setup in this part of the file. One Legend with the same four values, Outside, RightMiddle, weight 100 and size 14, added to plot.Legends, keeps the layout the comment describes, with the curves not hidden. Adding OxyPlot.Legends brings in those types. I also add an alias pinning TickStyle to OxyPlot.Axes.TickStyle. Probably another imported namespace, maybe OxyPlot.Wpf, now also exposes a TickStyle and the bare name becomes ambiguous. This matches how the file already aliases Axis, LinearAxis and LineSeries.

There are a few edge cases to keep in mind. In the newer OxyPlot a legend may not show at all unless a Legend is added, so other charts built elsewhere probably need the same treatment; I should search for other uses of the old Legend properties. The status lookup must still fall back to the enum name when a key is missing. That depends on GetString returning null for an unknown key, which does not change. The MessageBoxManager Register and Unregister pairing stays as is.

Beyond this file, other places that reference Calmerix.Properties.Strings or the removed legend properties need the same fix. Any XAML binding to the strings class through a Properties xmlns likely needs its namespace updated too. That still needs a look.

For tests, the key check is that the project compiles. After that, making a report with an axis in an error state should show the localized "AxisStatus_" text, or the enum name when no entry exists, under the Error_Print title with the localized OK button. A robot in the same state should show its warning with its name. The chart's model should hold exactly one legend, placed Outside at RightMiddle with font size 14 and weight 100. Axis tick styles should resolve to the OxyPlot.Axes enum.